An exhibit built without a tail analysis currently breaks when the views or the spreadsheet server ask how many rows an optional block has, or when automation points the selected factors at a tail curve. Such an exhibit should report zero rows for the missing block and should quietly refuse the curve reference.

Today `GetBlockLength` dereferences `GetBlock(block).Length` directly. For a block the exhibit lacks, such as the tail block when there is no tail analysis, or the interpolation block, `GetBlock` appears to return null, so the call throws instead of answering. The same happens in `GetBlockReference`. The special block value `0x100` is meant to resolve a curve type to a row position by calling into the `TailAnalysis` block with the flag bit ORed onto the index. Without a tail analysis it dereferences null.

My plan is to make `GetBlockLength` return 0 when the block is missing. The `0x100` route should return a null reference when there is no tail analysis. I prefer this to making `GetBlock` itself throw, or to adding empty placeholder blocks, because callers already ask for optional blocks by length, and a null reference probably already means "no reference" to the selected series. The test should build an `ExhibitModel` on a mocked adapter with no tail analysis. It should check that `GetBlockLength(ExhibitBlockType.TailFactor)` is 0. It should then call `SetReference` on `Selected` with a `TailFactorCurve` reference to the Weibull curve and check that `GetReference(0)` comes back null. That relies on `SetReference` probably going through the block lookup, which still needs a look.